API results are checked throughout the game scenes with a bare `State == 3` comparison, which stands for "request succeeded". Readers have to guess what 3 means, and any typo or change in the state numbering would go unnoticed. Every such check should read plainly as a success check.

In SceneChangeGeneration, each coroutine waits for the connection to finish and then parses `connect.ResponseJson` only when `connect.State == 3`. Any other state leaves fields at their defaults or previous values. The comment above the first of these checks already explains that 3 is the only usable state, which shows the literal needs explaining. The same comparison appears in the lobby, tutorial, shop, footer, battle-result and maintenance code. I'll give the success state a name on ApiConnect, `STATE_SUCCESS`, holding the same value, and use it at every call site.

Behaviour must not change. The constant has to equal 3 exactly, and the comparison stays an equality check, not a range. Files that don't import the Torteza.Net namespace need the fully qualified `Torteza.Net.ApiConnect.STATE_SUCCESS`. Other files that still compare against 3 probably need a search across the project. I'd use a test that confirms `STATE_SUCCESS == 3` and that a completed request reports that state.